Comparing two vectors today means checking X, Y and Z one by one, because only single values can be compared within a tolerance. That is verbose and easy to get wrong. Mesh and deviation code needs a one-call approximate equality check for whole vectors in MeldeRix.Util.

The helper class in MeldeRix.Util already has a float IsEq(a, b, tolerance) and a matching "is different" check for scalars. There is nothing for Vectorf. Code that asks whether two points coincide, such as a picked surface point against its target, or vertices read from a mesh, has to write out three scalar calls. I'll add an IsEq overload that takes two Vectorf values and a tolerance. It returns true only when each coordinate is within tolerance, using the existing scalar IsEq so the per-component rule stays the same.

I'm choosing a per-coordinate check rather than a Euclidean distance so it behaves the same way as the scalar version. The trade-off is that a diagonal offset can pass with a true distance of up to sqrt(3) times the tolerance, and the doc comment should say this. I'm not adding a vector "is different" counterpart yet. A test should check a vector that is just inside the tolerance on one axis and one that is just outside, plus the exact boundary, which should follow the scalar IsEq.